The local variables in CatchMessage have names that say the wrong thing. The stack-trace array and the executable path carry an "s_" prefix, which normally marks a static field, yet both are plain locals. The line-number variable starts with "n", as if it held a number, but it holds the text cut from the trace. Anyone reading or changing this error handler is misled about scope and type. The names should match what the variables really are, and the method must behave exactly as it does now, down to the message text.

CatchMessage splits Ex.StackTrace on "\r\n" and walks the frames. It takes the first frame that contains ":line" and cuts the method, file and line out of it with Substring and IndexOf. It shows these with the exception message in a Yes/No MessageBox where No is the default. When the user answers Yes and the process name contains "vshost", it builds a path to SmDebug.exe next to the executing assembly. It then starts that helper, passing a value taken from the last trace line, and calls Debugger.Break. All of this is correct as far as this task goes. The trouble is only in how three locals are named.

s_arrTrace and s_strExePath use the "s_" prefix, which in this style of naming means a static field. Both are declared inside the method. nLineNo uses the "n" prefix for a numeric value, but it is assigned the result of Substring and is only ever used as a string in string.Format. So the names misstate scope in two places and type in one. The fix is to follow the convention the method already uses for strMethod and strFile: arrTrace, strExePath and strLineNo. I am not changing the type to a parsed integer. That would add a parse step and a new way for the method to fail, inside code that runs while handling an exception. The value only goes into a formatted message, so a string is enough.

The rename has to reach every use. arrTrace appears in the loop condition, the Contains check, all three Substring extractions, and again in the vshost branch, where the helper's arguments are built from arrTrace[arrTrace.Length - 1]. strExePath appears in its declaration, the trim to the last backslash, and the FileName assignment. strLineNo appears in its declaration, its assignment and the string.Format call. If any use is missed, the build fails, so the compiler catches it. The quieter risk is shadowing. Before I settle on the new names, I still need to check that the class has no field or static member called arrTrace, strExePath or strLineNo. Otherwise a later edit could easily bind to the wrong one.

I am deliberately not touching any logic in this pass. The Substring offsets, the IndexOf lookups, the format string and the argument expression all stay exactly as they are. That way the rename can be reviewed as one mechanical change. Any question about how robust that parsing is belongs in a separate change.

Since behaviour should be identical, the main check is that the project still builds. A useful test would feed a known stack trace through the extraction. It should confirm that the method, file and line come out the same and that the formatted message text is byte-for-byte unchanged. The MessageBox call makes that hard to drive directly, so the test probably has to work at the level of the parsing and formatting rather than the dialog.